In the ability object's collision-ignore setup, the local variables holding the origin's child colliders and the ball's collider are named `tmp` and `tmp2`. That makes the method harder to read. The names should say what each collider holds, with no change in behaviour.

`IgnoreCollision` builds `_collidersToIgnore` as a new list. It adds every `Collider2D` found by `Origin.GetComponentsInChildren` if that array isn't null. It then adds the `Collider2D` on `MatchManager.BallController` if that component exists. The logic is fine, but `tmp` and `tmp2` tell a reader nothing about what they hold. I'm renaming them to `originColliders` and `ballCollider`. This is a pure rename: the null check on the array, the Unity truthiness check on the single collider, and the order of additions all stay as they are.

I'm not pulling the logic into a helper or inlining the calls. The goal is readability with the smallest possible change, and keeping the locals preserves the guards. Both names are locals, so nothing outside the method needs updating. I'm applying the same treatment to `position2` in the perk deck code, which becomes `linkedCardSlot`. No new test is needed because behaviour doesn't change. Existing collision behaviour should just compile and behave the same.